When a scene change destroys the HUD's drop container, its handlers stay attached to game events that outlive it. These are the player load events, the current player's item updates, active-player changes and population events. Later events then call into a destroyed object, which can throw and leaks the component. A destroyed drop container should leave no handler behind on any longer-lived event.

In Awake, DropContainer subscribes anonymous delegates to Player.OnAfterLoaded and Player.OnBeforeLoad. It also subscribes OnItemUpdate to Player.Current.Items.ItemUpdatedEventEnd and PlayerOnOnActiveChanged to Player.OnActiveChanged. Nothing removes any of these when the object dies. The population handlers are only removed by the before-load delegate, so they too can survive a plain destroy. The anonymous delegates are the awkward part. They cannot be unsubscribed unless I keep the exact instance, because writing the same lambda again creates a different delegate that matches nothing. That mistake is the one the Festival code makes today. So I store each one in an Action<Player, bool> field at the moment I subscribe it, and remove those same instances later.

I'll add OnDestroy to remove the two stored delegates, the item and active-changed handlers, and the three population handlers. Unsubscribing a handler that was never added does nothing, so removing the population ones unconditionally is fine. I should check that the item-update handler is removed from the same Items object it was added to. If a load has swapped Player.Current since Awake, it may not be, and that needs a look.

The same leak exists in Carriage, Steamship, DeliveryStation and Festival, so they get matching cleanup. DeliveryStation's handler is currently named Destroy, so Unity never calls it; it needs renaming to OnDestroy.

A test should destroy these objects, let a frame pass, and then scan static fields and the long-lived objects' fields. It should assert that no delegate still targets a destroyed instance of these types.